When a drill-hole RQD interval is saved, the strength (resistencia) picked in its dropdown is apparently not checked by the tests, and it may not be stored at all. The strength is part of the record. Saving an interval with a strength class should keep it, both online and offline, and a test should prove that.

The current RQD test fills Desde, Hasta and the RQD fields and taps Guardar. It checks the success message and that the list shows "0 | 3". It then reads the stored rows back, from the server when online and from the SQLite RQD table when offline, and asserts only a single row with fDesde 0 and fHasta 3. Nothing ever touches ddlResistencia, so iValorRqdResistencia could be left empty or dropped on save and the test would still pass.

I'll have the test pick "Clase 2" in ddlResistencia before saving. The stored-row assertion will also require iValorRqdResistencia == 12. I'm taking 12 as the value behind that class, but that needs confirming against the catalogue the dropdown loads. The test is parameterized by online mode, so the same check covers both the server path and the offline path. If either save path does not carry the strength through, the mapping in that path needs fixing too.